Several screens each build their own request for the account picker, filling in title, hero text, highlight, heading, type filter and verified-only flag from localized text. Several places also route notification actions (see cards, add money, direct deposit, bill pay, perks, locators, settings and so on) to the right screen. Each copy does this on its own, so behaviour drifts: a bill-pay tap may skip the trust check in one place, and an unknown action may misbehave in another. I want one shared routine for account selection and one for notification routing, so every caller behaves the same and a fix lands once.

Today the helper class holds formatting routines such as FrequencyDescription and the payment delivery label. It has no routine for opening the account picker or for turning a notification option into navigation. Each view model that needs these probably builds its own AccountSelectionModel and its own switch over NotificationOptionType. That duplication is the root of the drift, so I am moving the logic here. Every caller already has access to this helper, and ResourceKey is already used for localized lookups.

For account selection I want three entry points. The first returns a source and destination pair plus an AccountSelectionType through AccountMultiSelectionViewModel. The second returns a source and destination pair through AccountSelectionViewModel. The third does the same but also carries PreviouslySelectedAccountId, so the destination list can account for the source already chosen. All three take resource keys and a getText delegate instead of resolved strings. That way callers pass keys, and the lookup against ResourceKey happens in one spot. I could fold these into a single method with optional parameters, but the multi-selection variant navigates to a different view model with a different result type. Separate signatures keep each call site readable.

For notification routing I am writing one async method, CUINavigate, that switches on the option type. Tab destinations go through ChangePresentation with an MvxChangeRootTabHint. Pushed screens use Navigate. The locator options go through locationExplanationViewModelService. Redirect opens redirectUrl exactly as given. The default case does nothing, so an unrecognized type from the server is harmless. The parameter list is long and includes some services the body does not use, such as accountService and textProvider. Probably that is so callers can switch over with their current arguments, but it is worth trimming later.

The branches with conditions need care. For BillPay, the bill-pay workflow opens only when GetPerson returns a person with status OK and IsTrusted is true. An untrusted person gets the debit-card activation prompt through RDCHelper. A failed or null response shows the generic API error through logService.ShowError with ErrorType.CUINavigateBillPay_GetPersonFail. That enum value probably has to be added, and I still need to check where ErrorType lives. For HighYieldSavings, registered perks users go to the APY perks dashboard. Otherwise they go to the primary account details, and nothing happens if primaryDisplayAccount is null. NavAccountDetail also does nothing when there is no primary account. NavMyPayee pushes the payees tab before AddPayeeViewModel so that going back from the add-payee screen lands on the payee list. DirectDeposit logs a click event whose JSON payload is built by interpolating ddNavSource without escaping. I am noting that in a comment so it is visible, rather than hiding it.

Beyond this file, the view models that carry their own copies of the selection and routing code need to call these helpers instead. Their local switch statements and model construction then go away. I should check each one to make sure it does not handle a notification type that this switch lacks.

Tests should use a mocked navigation service and confirm that each option type triggers exactly the expected navigation or presentation change. They should cover BillPay's three outcomes: trusted, untrusted, and null or non-OK person. They should cover HighYieldSavings when registered, when unregistered with an account, and when unregistered without one. They should check that NavMyPayee pushes the two screens in order and that the default case makes no calls. For the selection helpers, tests should confirm that each localized field is resolved from the matching key and that PreviouslySelectedAccountId reaches the model only in the destination variant.